The test project has several private copies of the "guest on the world map" setup. The world-map tests, the shop tests and the gameplay stage setup each open the game, mark the first tutorial as played, enter guest mode and close the new-stage popup. Modified server data is also built two ways: the shop tests edit the build output's data.xml into a temp file, while the world-map tests read the stub server's data.xml from the repository tree. I want one shared guest setup and one way to get altered server data, so every test class starts from the same place.

Today WorldMapTests has its own private `Guest(Action onTitle)`. It creates a `Game`, sets `PlayTutorial_1` in PlayerPrefs, runs the optional title callback, sends `Click_GuestMode` to `BT_Guest` and taps the close button of `PopupNewStageUpdate`. ShopTests has an internal `Guest` that does the same but also takes `serverData`. The gameplay stage helper repeats the same four lines inline in `Stage.FromMap`. For server data, ShopTests' `Data(Action<XElement>)` loads `data.xml` from `AppContext.BaseDirectory`, applies the change and saves it as a uniquely named file in the temp directory. WorldMapTests' `Returning` does its own version through `InRepo`, which resolves `stubs/GameServer/data.xml` relative to the parent of `SceneFile.Root`, and saves the result as `folder + ".xml"`.

The trouble is duplication and two sources of truth. If the guest flow changes, for example another popup on first entry, three places must be edited. Reading data.xml from the repository in one class and from the build output in another works only while those two files agree. The output copy is probably the stub's file copied at build, but relying on that in one class and bypassing it in another is fragile.

I will put both helpers on the `Game` fixture class as public statics. Every test already constructs `Game`, so it is the natural home. The code also suggests just calling `ShopTests.Guest` and `ShopTests.Data` from the other classes, but that would make world-map and gameplay tests depend on the shop test class, which is the wrong direction. The shared `Guest` keeps the `serverData` parameter, which defaults to null so the default server is used. It also keeps the order of the existing copies: the tutorial pref is set before `onTitle` runs, so a callback can still override prefs before the guest click.

`Returning` then hands its edit to `Data` as a lambda. The lambda sets `MOBILE_MAX_LEVEL` to `maxLevel` and clones the last `GAME` element for every index from the current count plus one up to `maxLevel`, setting `gid` and `game_level` on each clone. If the data already has `maxLevel` stages or more, the loop adds nothing, which is still correct. The comment should say that the copies are of the data's last stage rather than hard-coding "20". One behavioural shift is that the data file now lives in the temp directory under a GUID name instead of beside the save folder. Whatever cleanup `Returning` does for its data file needs a look so it still deletes the right path and does not leak files.

Around this, `InRepo` and WorldMapTests' `Guest` go away. I should check whether `SceneFile` and any usings in that file are still needed. The `Game` file needs `System.Linq`, `System.Xml.Linq` and `UnityEngine` imports for the new statics. ShopTests drops its `Guest` and `Data` and calls the shared ones, including `Game.Guest(serverData: data)` in the special-sale test. `FromMap` collapses to `Game.Guest()`. Its board helpers move to a shared static `Board` class in the same file as `Game`, pulled in with a static using.

No new test is needed. The existing ones pin the behaviour. `StageOpensItsPopupUnlessLocked`, `PlayUsesAHeartAndMovesToGamePlay` and the heart-count tests check that the shared guest flow lands on the map with the title callback applied. The `Returning` scenarios with a `maxLevel` above the data's stage count confirm that the max-level option and the cloned stages still reach the started server. The shop special-sale test confirms that `serverData` is still passed through.